Module1 mixes raw native extern declarations with other kinds of members in a single class, which makes it hard to see which surface calls native code directly. Callers should be able to find the extern-only native surface in one clearly described place, separate from everything else.

Today Module1 is one internal class whose summary claims every member is extern and runs native code. It also says several signatures use 32-bit types for pointer-sized Win32 values and that ThisCall exists only on x86, so the declarations match only a 32-bit process. The same class also holds a block of fields marked with FixedAddressValueType, and those fields are not extern methods. So "every member" is already inaccurate, and it gets worse if non-native helpers or wrappers live alongside these declarations. I am making Module1 partial so the extern declarations can stay in this part while other members go into separate parts in other files.

I considered moving the externs into a new class instead. That would change how every caller names these methods, so I am not doing it. A partial class keeps the type name and every call site unchanged. I am narrowing the summary to say that every method of this part is extern, which stays true with the fields that stay here. The 32-bit and ThisCall caveat stays as it is. Every other declaration of Module1 needs the partial modifier, and any accessibility it states must be internal, or the build breaks, so I still need to check those files. A build is enough to confirm the parts merge and that existing callers still resolve.